The method on DayItem that highlights the current day in the daily login dialog is misspelled as SetTotay. That makes the code harder to read and search. It should be spelled SetToday everywhere it is declared and called, with no change in behavior.

DayItem exposes SetTotay(int today). It compares the tile's idx with today, highlights the matching tile, and gives the others the normal sprite. Dialog_DailyLogin calls it in three places. Two of them are in the already-claimed branch: index _daysCount - 1 when _daysCount > 0, otherwise index _daysCount. The third is in the else branch that sets _canGetGift to true. The typo is only in the name. The logic is fine, so this is a plain rename of the declaration and every call site.

I could keep the old name as a forwarding method, but that leaves the misspelling in place. The method is public, though, so other scripts or prefab UnityEvent bindings might refer to SetTotay by name. I still need to search the project, including serialized assets, for any remaining references before I finish. The indexing, the _canGetGift handling and the comments stay as they are. A test only needs to confirm that the project compiles and that the correct tile is still highlighted in both the claimed and unclaimed cases.